In the reporter, a user who pauses report generation, presses Back (which is enabled while paused), and then starts another report can end up with a new run that never finishes. The paused worker from the earlier run is still parked and never told to stop. The next run then clears the shared cancel and pause state while that old worker is still around. The old run should really end when the user goes back, and the next report should run to completion. Disposing the control should also not leave a paused worker hanging. A regression test should cover the pause, back and new-report sequence.

Today parsujSubor just resets executeThreads to null, sets threadDie and isPaused to false, and starts a fresh parseThread. It never checks whether an earlier run's threads still exist. naspatZGenerovania only switches the panels back. It doesn't set threadDie, and it doesn't signal pauseEvent. So a run paused via pauseBtn_Click stays blocked on the event. When the next parsujSubor clears threadDie and isPaused, the old worker is no longer asked to die. The two runs then share one set of flags and probably also working state such as the log and output file, and the new run can hang. Dispose has the same gap: it sets threadDie but leaves a paused loop waiting forever.

My fix is for Back to set threadDie and pauseEvent. The paused run then wakes and sees it must stop. Dispose gets the same pauseEvent.Set(). In parsujSubor I join the previous parseThread and every thread in executeThreads before clearing the flags, and I also set pauseEvent so the new run starts unpaused.

I considered just clearing the flags and moving on. That still leaves two runs on shared state. Joining is blocking, but Back has already told the old run to die. Joining only waits for it to notice, so it should end quickly. Before the first run, parseThread and executeThreads are null, so I guard on that.

The test drives a Reporter through reflection: set workingDir, call parsujSubor, invoke pauseBtn_Click and then naspatBtn2_Click_1, then call parsujSubor again. It asserts that the new parseThread joins within 30000 ms and that the first thread is no longer alive. Cleanup sets threadDie and pauseEvent, joins the thread, and deletes the saved file and log.